Several grid behaviours go wrong under Mono on the formula-return screen. The quantity editor accepts more characters than the column allows. Typing a quantity that is too large and pressing Enter shows the error, but the cursor still leaves the bad row. An edit left open when the user saves and moves to another participant can turn up in that participant's rows. After the "no current food instrument" message, answering Yes to Remove leaves the message on screen. Each case should behave as on Windows, and tests should hold it there.

The test helper `TypeInto` always finishes with `Grid.EndEdit()`, so no test can press Enter in a cell. The Enter path is where Mono goes wrong: it raises no RowValidating, and the grid's hold in `SetCurrentCellAddressCore` only checks `_rowValid` for the row being edited. The over-limit case at row 2 therefore never ran the real key path. I am giving `TypeInto` an optional key and sending it through `ProcessDialogKey`. The test then types "7" with Enter and asserts the error message, an unchanged `ReturnedQty` of 5, and `CurrentCellAddress.Y` still 2. Typing "4" with Enter should then give `RowValid` true and a quantity of 6.

The fix belongs in the grid, not in each screen. When the row changes while a cell is still in edit mode, I end the edit first, so the row is validated before the hold check runs. When the new row index is below zero, the list was reset, so I cancel the edit instead of committing it into whatever row now shows there. The new Lucas-then-Sofia scenario pins that down: an edit open on Lucas must not reach Sofia's first row. I check it through the return-date cell, which the test expects to hold the 20th of last month. The date picker also needs hiding on detach, because Mono leaves it visible.

Mono also does not copy `MaxInputLength` to the text box editor, so I set `MaxLength` when the editing control is shown. The test asserts it is 3 for the quantity column. For the Remove case, `ClearSystemMessages` should empty the validation messages too. The test checks that `Messages` is empty after the user answers "Yes". I still need to confirm that the Remove path probably goes through that method.